Removing a history item whose reference appears more than once in `Items` leaves a null slot at the end of the shrunk array. Calling `SeradChronologicky` before any items exist also throws. Removal should drop exactly one occurrence, and sorting an empty history should do nothing.

Right now the removal loop increments `removed` for every element equal to `Item`. The new array, however, is always sized `Items.Length - 1`. With a duplicated reference, each extra match shifts later items further left, so the trailing slots of `newArray` are never written and stay null. The comment already says only the first matching reference is meant to be dropped. I could count the matches and size the array for removing all of them, but that changes what the method means. I'll keep single removal by only counting a match while `removed == 0`, so later duplicates are copied like any other element. The `i - removed < newArray.Length` bound stays. I still need to check what the surrounding code does when `Item` isn't present at all, because then that bound silently drops the last element. `SeradChronologicky` passes `Items` straight to `Array.Sort`, which throws on null. A simple null guard is enough there.

Tests should cover three cases. First, removing a reference that appears twice gives length n-1, no nulls, and exactly one copy left. Second, a single occurrence still removes cleanly. Third, sorting with null `Items` doesn't throw.